Several small config and flag behaviours are wrong, and nothing in the tests catches them. Keeping only one key with RemoveNot on a parsed property string does not leave just that key. AddFrom ignores the keyless container that GetAll returns. Password masking only fires for the exact upper-case key "PWD", so "pwd" or "Pwd" print in clear. A FlagState with high bits set does not read back through State. FlagState.Equals(object) is false for an equal FlagState. These should all behave as expected and be covered by tests.

Here is how the code behaves now. The State setter on FlagState parses with Int32.TryParse, so once SetAll is called, the getter's "4294967295" is silently ignored on the way back in. Equals(object) passes everything through Convert.ToUInt32. With a FlagState argument that throws, the exception is swallowed, and the result is false. In ConfigProperty, AddFrom only walks Elements when the source has a non-empty Key. That rules out GetAll's result, which is a keyless container. Both masking checks compare against "PWD" case-sensitively, although SetValue already matches case-insensitively. The remove path only goes through RemoveMultiple for multi-choice keys. So a non-matching removal, which RemoveNot probably relies on, probably takes the single-key branch and does the wrong thing for a plain key like "B".

My fixes stay narrow. I parse State as Int64 and cast to uint, which keeps the documented wrap of "-1" to all 32 bits. In Equals(object) I hand a FlagState to the typed Equals before attempting any conversion. AddFrom keys off HasElements rather than the source's own Key, and it still skips keyless children. Masking uses the ignore-case overload of String.Compare in both places, so nested and single properties agree. For the remove path I send !matching through RemoveMultiple too. That is simpler than teaching the single path to invert.

The tests need to pin down the following. RemoveNot("B") on "A=1; B=2; C=3" leaves "B=2; ". AddFrom(config.GetAll("TRACE")) then appends "TRACE=ALL; ". Both a parsed "pwd=abc" and a constructed "Pwd" property mask to "***". A FlagState rebuilt from an all-set State reads uint.MaxValue and equals the original through the object overload.